Several files under the Prilafen.Android namespace can fail to compile, or risk binding to the wrong type. References like Prilafen.Framework.Platform and the bare AndroidPlatform are now ambiguous or resolve to the wrong thing. They should reliably reach the framework's Platform and the Android common AndroidPlatform, with behaviour unchanged.

GetLocation builds the conversation file path from Prilafen.Framework.Platform.GetSettingsPath(). Purge deletes CurrentConversation.txt under AndroidPlatform.GetSettingsPath(c) for the given context. C# resolves the leading Prilafen by searching outward from the enclosing Prilafen.Android scope. Something named Prilafen closer in probably captures that lookup; elsewhere code already uses Prilafen as a member. The unqualified AndroidPlatform is probably ambiguous with another type of the same name in an imported namespace. Anchoring the first with global:: and writing the second as Common.AndroidPlatform pins each to the intended type. I prefer that to reshuffling using directives, which could shift resolution in other files.

The same fix has to go through the sibling files that hit these names. A Service alias may be needed where that name also collides. The paths, the existence check and the delete stay the same. The project should build cleanly. A check should confirm that Purge still removes the file from the context's settings path, not from GetLocation's.